Under Mono, our data grids misbehave in ways Windows never shows. Pressing Enter in a grid does not move to the next cell as it does on Windows. In a read-only grid with an empty list, a key that moves to another column throws, and the grid is then stuck editing so leaving it fails too. A detail grid that has no list yet, before a line is picked, throws when focus leaves it. The detail grids on the purchase and stock-opname forms should behave like our other grids, and the item search list must still let its form handle Return.

Today MyDataGrid turns Enter into Tab in ProcessCmdKey by calling SendKeys.Send("{Tab}"). It checks WParam, so Shift+Enter counts as Enter too. On Mono the sent Tab never reaches the grid, so Enter does nothing useful. OnEnter already handles one Mono failure. Mono edits row 0 of an empty read-only grid, throws IndexOutOfRangeException, and stays marked as editing. The handler catches that when ListManager exists with Count = 0 and clears the private is_editing field by reflection.

The same failure also happens on a key that moves to another column. That path goes through ProcessDialogKey, which has no guard. I will move the check and the reset into a small function that returns True only when the list is empty. It can then serve as the When filter in both OnEnter and ProcessDialogKey. In ProcessDialogKey I return True after catching, because the key has been handled and nothing should fall through. Putting the reset inside the filter works, since the filter runs only for an IndexOutOfRangeException, and it keeps the two handlers identical. When ListManager is Nothing or the list has rows, the function returns False and the exception still propagates. I do not want to hide real bugs.

For Enter, I could try another way to post a Tab. Calling ProcessDialogKey(Keys.Tab) directly is simpler. The grid then treats Enter exactly like a typed Tab, and this also sends Enter through the new empty-list guard. Some grids must not swallow Enter, though: the item search list leaves Return to its form, which picks the row. So I am adding a Boolean property that defaults to True, which keeps every existing grid as it is. Where the item search builds its grid, it probably needs to set this to False; I still need to check that code.

Leaving is a separate case. A grid with no list at all, such as a detail grid before a line is chosen, throws NullReferenceException in Mono's OnLeave, after the Leave event has already been raised. I will catch that only when ListManager is Nothing; handlers of Leave have already run by then. DataGridPODetail in FormPembelian and DataGridTempDetail in FormStokOpname are plain DataGrid today. They become MyDataGrid so they get these fixes and the Enter behaviour. Any designer code that creates them should be checked to construct MyDataGrid too.

Tests on Mono should check four things. Enter moves to the next column. Tab or a column-moving key in an empty read-only grid does not throw, and focus can still leave afterwards. Leaving a detail grid before any line is picked does not throw. In the item search, Return still picks the row. On Windows, Enter should still advance cells as before.